A character mapping loaded from a file goes wrong when its keys include regex-special characters such as "^", "-", "]" or "\\". They get misread, so characters that should be replaced are skipped and others are changed wrongly. Every key should map exactly the character it names.

Today the IStringMpping constructor collects each new key into one string and builds a Regex from "[" + keys + "]" with no escaping. Inside a character class that breaks easily. A leading "^" negates the class, so Trim replaces everything except the keys. A "-" between two keys forms a range. A "]" ends the class early. A backslash escapes whatever follows it. The mapping itself is fine, and only the pattern is wrong.

I mean to run the keys through Regex.Escape, which handles "\\", "^", "(" and similar. I doubt it covers "]" or "-", which matter inside a class, so I will escape those two afterwards as well. Using an alternation of keys instead would change the existing character-class design, so I am not doing that. The empty-keys case, where Regex stays null, is unchanged. I will update the comment too. The test should write a mapping file holding "^" first, plus "(", "-", "<", "]" and a backslash. It should then check that only those characters are replaced, and that ")" and ">" pass through untouched.